Finding the photo never reaches the hell handler. When the player stares at the photo long enough, the photo is hidden and the demo noise starts, but the glass-break event can still never fire. The find should flag the handler so the event can happen.

Once the stare sequence finishes, _photo_found deactivates _photo and enables _script_demo_noise. It never sets _photo_found on the hell handler, even though it holds a reference in _script_hell_handler. The existing test in CircleTests hides this gap because it assigns hell._photo_found = true by hand. The fix is one line in _photo_found's completion branch: set _script_hell_handler._photo_found to true. I am not adding a polling check on the hell side, because the component already knows exactly when the photo is found and already points at the handler.

The test should go through the real path instead of setting the flag directly. It adds a _photo_found, gives it the hell handler and a wired _stare_sender, and sets _cam_zoomed and _raycast on the receiver. It then runs the engine for 5.1 seconds. The required stare time is probably just under that, which I still need to check against the receiver. After the run, _photo should be inactive and _event_glass_brake should still be false. Only after _in_loop reaches 3 and a frame passes should the glass event fire.